The native CreateVariableObjects wrapper for the required calibration-parameter port declares its GalmeRexObjectProcessedInfo argument as a by-value [In, Out] parameter. For a value type, that attribute pair does not give the native side a pointer to write through. The interop declaration should match a by-reference call, as in the sibling wrappers. The comment beside the call should also describe honestly what callers can and cannot get back.

RequireCalPrmPortCreateVariableObjectsWrapper currently takes pResult as a plain [In, Out] parameter. The comment in CreateVariableObjects claims that the caller's object receives the processing results. GalmeRexObjectProcessedInfo is probably a struct, and on a value type [In, Out] changes nothing. The native side gets a copy rather than an address, which likely mismatches what the wrapper expects. I am declaring the extern with ref and passing ref pResult, the same fix the other port, data-element and SyncType wrappers are getting.

That alone does not make the results reach the caller. pResult is still a by-value parameter of CreateVariableObjects, so the native write lands in this method's local copy and is dropped on return. Making the public parameter ref or out would be a breaking API change that still needs a separate decision. For now I am rewriting the comment so it no longer promises something that does not happen.

The CharSet and I1 return marshaling stay unchanged. A test should confirm that the call still returns the native bool. It should also pin down the current behaviour: the caller's struct is left unchanged after the call.